Calls into the formatting helpers and the COM-style collections still carry casts such as `as VELRONOR.IFuzzyDate` or `(IAlertManagerContainer)` that restate types already returned. This clutters the code and hides real conversions. These redundant casts should go, with behaviour unchanged.

In this search-value branch, the date case parses into `date`, clears Day, Month or Year to -1 when asked, and then passes `date as VELRONOR.IFuzzyDate` to `FieldTypeFormat.FormatDate`. It then does the same with `formatDate`. The time case wraps `FieldTypeFormat.ParseTime(searchValue, formatInfo)` in `as VELRONOR.IFuzzyTime`. `formatDate` is declared as `VELRONOR.IFuzzyDate` and assigned straight from `ParseDate`, so `ParseDate` already returns that type. `ParseTime` is probably typed `IFuzzyTime` the same way. That makes the `as` a no-op, except that it suggests a possible null result that cannot come from the cast itself. I should confirm that `date`'s declaration elsewhere in the method is the same interface type.

I'll drop the casts rather than add null checks or change the helper signatures. The other call sites, such as the alert-manager loops, property bags and `GetDatabase`, get the same treatment. The compiler will confirm that each removed cast was an implicit conversion. Tests should show that search values and tally formatting stay the same, including with ignored day/month/year parts.